The Wiegand value logging in the Invixium integration no longer builds. The WiegandValues type now exposes its data under new member names (Id, NoOfBits, IdBitsMask, BitsForOddParityMaskCalc, BitsForEvenParityMaskCalc, WiegandSkeleton, and so on), but the two logging loops here still read the old names. These loops cover the CES values and the UI-store Wiegand values. The logging should build and work against the current WiegandValues shape. It should report the same information with the same labels and layout, so anyone who reads these logs sees no difference.

There are two near-identical loops here, one over CESValues and one over WiegandValues. Each loop skips an entry whose keypad array is empty and clears the shared logBuilder. It then writes a single summary line. That line has the two keypad addresses, four "Unknown" fields, the Port, Tag and SpecificData collections (or "null"), and two probe flags. The flags are derived only from whether Tag or Port is null. After the summary, the loop writes one line per entry of Port and one per entry of Tag when each is non-null. All of this reads members called Keypads, Unknown1 to Unknown4, Port, Tag and SpecificData on WiegandValues.

Those members are gone. Elsewhere in the project WiegandValues now uses names such as Name, NoOfBits and EvenParityMask. The even parity positions now live in a BitsForEvenParityMaskCalc dictionary keyed by int with byte[] values. So this file probably fails to compile until its accesses follow the new model. The fix is a mapping exercise. Keypads becomes IdBitsMask. Unknown1 through Unknown4 become Id, NoOfBits, AlternetFacilityCode and AlternetFCodeForCustom. Port becomes BitsForOddParityMaskCalc, Tag becomes BitsForEvenParityMaskCalc, and SpecificData becomes WiegandSkeleton. The active-probe flag follows the even-parity dictionary's nullness, and the passive-probe flag follows the odd-parity one, just as they followed Tag and Port before.

I keep the log text itself unchanged, including "Keypad Address", "Unknown1" to "Unknown4", "Port", "Tag" and "SpecificData". The real choice is between renaming only the member accesses and also relabelling the output to match the new names. Relabelling would make the log easier to read against the new model. But it would also change output that people may grep for or compare across versions, and this task is about getting back to a working build with the same behaviour. If someone wants the labels to match the new names, that can be its own change. Likewise the per-entry lines keep their current format string and arguments. I don't want to mix a behavioural change into what should be a mechanical rename.

Edge cases stay as they are. Entries whose IdBitsMask has length below 1 are still skipped with no output. A null odd or even parity dictionary still prints "null" in the summary, and its per-entry block is still skipped. One subtlety comes from the other change. Custom card formats built from the config file now always get a non-null BitsForEvenParityMaskCalc, because the initializer creates a new Dictionary. So for those entries the "Is Active Probe keypad?" flag will print False, which is probably not what the label suggests. I'm noting that rather than changing the logic here, since the flag semantics are tied to nullness in both loops.

Beyond this file, I still need to check that no other code reads the old WiegandValues member names. The other callers I know about are already moving to the new names. The renamed members should also have compatible types. IdBitsMask must support Length and indexing, and the two parity dictionaries must enumerate as key/value pairs with a Key and an enumerable Value, or the string.Join and kvp usages won't bind.

A test should pin down the exact text produced for a few representative entries. One entry should have both parity dictionaries null, one only the even dictionary, and one both. The check should assert the summary line's labels, the "null" placeholders, the two probe flags and the number of per-entry lines. It should also confirm that an entry with an empty IdBitsMask produces no output at all, and that the builder is cleared between entries so nothing from one entry carries into the next.